Sun times for a switch must be calculated from the location as the text boxes hold it: latitude and longitude as en-US decimal text such as "40.71". The result must not change with the machine's regional settings. Separately, asking for the year's earliest and latest sunrise and sunset for a given date still returns the year the calculation was first set up with. It should use the date passed in, so the extremes match the year being viewed.

The constructor of SoralEventsCalculation passes solarLocation.CustomLocation.Latitude and Longitude straight into SolarEventsCalculationEngine. The location now keeps these as strings, in the form the text boxes hold them, while the engine takes numbers, so the text has to be converted here. I parse with double.Parse, NumberStyles.Float and an en-US CultureInfo. Convert.ToDouble or a plain double.Parse would use the current culture. On a machine that uses a comma for decimals, that would misread "40.71" or throw, and the sun times would quietly depend on the PC. NumberStyles.Float accepts a leading sign, a decimal point and surrounding whitespace. The location's default of "0" parses cleanly. Text that is empty or not a number still throws, and I am not adding a fallback for that here.

CalculateLatestEarliest takes a currentDate parameter but reads the CurrentDate property, which the constructor sets. So the argument is ignored, and the extremes always come from the construction year. Using currentDate.Year fixes that. The engine's DST start and end are still resolved only for the year given at construction, as the comment there says. Results for another year may therefore use the wrong DST dates, and that still needs a look.

A test should build a New York zone with "40.71" and "74.01" and check that sunrise and sunset land near the known equinox times. It should also call CalculateLatestEarliest with a 2025 date on an object built for 2024 and check that EarliestSunrise moves to 2025. Running the parsing check under a comma-decimal culture would pin down the culture independence.